In the loop that builds `ResultMCO` objects, the first column's value sits in a local called `champ1`. The name says nothing about what the value is, which makes the length check and its error harder to follow. Rename it to reflect that it carries the STA signature, with no change in behaviour.

For each row, the loop reads `result[0]` into a local named `champ1`. If that string is shorter than 24 characters, it throws a `VisualOvalideException` that quotes the value. Otherwise it takes `Substring(5, 20)` of the same column and stores it in `resultMCO.SignatureSTA`. So the local is really the raw signature field, but its generic name hides that. Anyone reading the guard has to look down to the assignment to see why 24 characters matter.

I'm renaming the local to `signature` in its declaration, in the length test and in the exception message. The check, the 24-character threshold and the message text all stay exactly the same, and so does the `SignatureSTA` assignment, which still converts `result[0]` directly. I'm not routing that assignment through the new variable, so the change stays a pure rename. Since nothing outside this loop body can see the local, no other code needs to change. A test only needs to confirm that a short first field still raises the same exception with the same message.